The weapon pool on the Game component is a fixed-size array, while the game's other content collections (such as weapons and power-ups in Storage) are lists. The pool should be a resizable list, like those, so it can be assembled and adjusted more easily. Random weapon spawning must keep working exactly as before.

Right now `weaponPool` on `Game` is a `Weapon[]`. Two places read its size when choosing a random index for `SpawnWeapon`. One is the debug key O handler, which hands a weapon to the player. The other is the per-spawn loop over `weaponSpawns`, which fills `weaponCreated` and `previousSpawn`. Both use `weaponPool.Length`. I want the pool to match the `List<Weapon>` style already used by `Storage.weapons`, so it becomes a `List<Weapon>`.

The type swap means both `Length` reads have to become `Count`. `UnityEngine.Random.Range(int, int)` excludes the max, so indices stay between 0 and Count-1. An empty pool still ends in a bad index inside `SpawnWeapon`, the same as it does today.

Unity serializes a list field the same way as an array, so inspector assignments should probably survive. Any other code that reads `weaponPool`, such as the body of `SpawnWeapon`, still needs a look for `Length`. A test should check that spawning at each weapon spawn point picks a valid pool entry.